The right-hand menu script is hard to read and maintain. The countdown handling in the mailbox, watering, status and quest-unlock panels uses a cryptic local name, `m_T2`, that says nothing about holding the seconds remaining. Several casts convert values to the type they already have, a couple of locals are declared and never used, and names like `tmp` and `bodyText` hide their purpose. I want the file tidied so the intent is obvious to the next reader, with no change at all to what players see, the timings, or the notification wording.

The four status-style panels in `menuRight` share one countdown idiom. They copy `statusTimer` into a local, or for quest unlock compute one day minus `qs.GetTimeSinceCompleted()`. If the value is above 0.05f they build a rough "left" text; otherwise they set `noTime` and zero the local. Later they test it with `>= 0`. The local is called `m_T2` everywhere. That reads like a member field, and it does not say that it holds seconds remaining. The quest-unlock comment even has to explain what `m_T2` means. I'll rename it to `timeLeft` in every panel and update that comment to match. The 0.05f threshold, the zeroing, and the `>= 0` check all stay exactly as they are.

The rest is the same kind of noise. `(float)DragMultiplier` and the `(float)` wrappers in the header's `textPosY` add nothing if those operands are already float. I need to confirm `DragMultiplier` is a float and not a double, because dropping the cast on a double would stop the assignment to `toyAcceleration` compiling. In the icon layout, `fh` is already an int, so `(int)fh` is pointless. The stolen-toys panel has `(int)10.0f` inside a float expression. Replacing it with `10.0f` gives the same product, since 10 converts to float exactly, and the outer `(int)` still truncates as before. In the two item-name blocks, `offX` is declared, set to 0 and never read, so only `offY` needs to remain. I'll also inline `text2` in the mail panel, drop the lone `this.` on `DrawQuestUnlock()`, and rename `tmp` to `savedColor` and `bodyText` to `verb`. Those locals hold the GUI colour being restored and the "is"/"are" word.

I'm keeping this to renames and redundant-token removal rather than folding the four near-identical countdown blocks into a shared helper. A helper would be the tidier end state, but each panel differs in layout offsets and in where the time comes from. Merging them would mix a behavioural refactor into what should be a zero-risk readability pass. The same kind of sweep is going through `StoreMenu`, where `notEnoughMoney` becomes `cannotBuy` and a magic degrees-to-radians literal becomes `Mathf.Deg2Rad`. Keeping both files to pure cleanup makes them easy to review together.

The edge cases are name collisions and numeric equivalence. Before renaming, I have to check that no method already has a `timeLeft`, `savedColor` or `verb` in an enclosing scope, or the compiler will reject the shadowing. In the status and quest panels there is an `offX2` outside the item-name block. Removing the inner `offX` doesn't touch it, and nothing reads the inner one. For the casts, the one that matters is whether `s` and `y` keep the `textPosY` sum in float. If `s` were an int, the sum would be computed as an int and converted on assignment. Because `1 * s` and `4` are whole numbers, the value comes out the same either way.

Nothing outside this file depends on these locals, so no callers change. The notification still reads "Your <toy> is/are ready!" because only the variable name changes, not the strings. The `METRIC.SEND` call is untouched, and the `PUSH` calls change only in the renamed variable.

For verification, there is no logic to unit-test beyond "it builds and behaves identically." I'd check that each panel still switches to its done text when the timer drops to 0.05 seconds or below. The quest-unlock countdown should still show the remaining time, for example 04:00:00 after twenty hours. Toy-list drag acceleration should feel the same, and the header label and icon sizes should land on the same pixels.